The pre-inspection unit test inserts its own 'C001' rule row with raw SQL, and its checkup leaves Details and Patient null. A real checkup never looks like that. The test should use the rule catalogue that the database setup provides and a checkup shaped the way the program builds one.

Right now PreInspectionUtil_FlagsAMissingAnswerAndPassesAComplete runs an INSERT of 'C001' into CheckupPreInspection with ON CONFLICT DO NOTHING. That row's CategoryId and Reason are guesses the test makes for itself, so the test checks against data it invented rather than against the real catalogue. The stub database setup is changing to apply 1-FillTable.sql, so the catalogue rows will already be present and the hand-made insert becomes redundant. It could not hide a difference from the shipped row, since ON CONFLICT DO NOTHING leaves that row as it is. The checkup is also built with only CheckupDetails set. The rules in GetPreInspectionResult probably read Details and Patient, and a null there is not a case the program ever produces.

My plan is to drop the insert and build the checkup with an empty Details and Patient. I'll add a comment noting that CheckupFactory and CheckupWorkflow never leave them null. The assertions stay the same: a questionnaire missing the answer must flag C001, and a complete one must pass. Now the test exercises the catalogue row that actually ships.